The comparison and hashing helpers behind the `Action<internalMsg, externalMsg, createActor>` union have generic names built around "SameCase" and "HashCase". Those names say nothing about actions, and they no longer line up with the naming used elsewhere in the actor code. The helpers should be named after what they compare and hash: actions. Equality, ordering and hashing must behave exactly as they do now.

Right now `CompareTo` checks the tags first. If they are equal it calls `CompareSameCase`, and if not it returns `tag - otherTag`. The comparer-based `CompareTo` does the same through `CompareSameCaseWith`. `GetHashCode(IEqualityComparer)` calls `HashCase`. The structural `Equals` goes through `EqualsSameCaseWith`, and the typed `Equals(Action<...>)` calls `EqualsSameCase`. All of these pass `this` and a trailing `null`, and all but `HashCase` also pass the other value. This is only a naming cleanup. Related code is getting clearer names at the same time, for example `kj` is becoming `handleActions` and `DefaultOnStop` is becoming `NoNewActorsFunc`. So I am renaming the five helpers to `CompareActions`, `CompareActionsWith`, `HashAction`, `ActionsEqual` and `ActionCaseEquals`. I am leaving their arguments and the tag logic alone.

These call sites only work if the helper definitions get the same new names. The definitions live in another file that I still need to check, along with any other callers of the old names. A quick search should show whether anything else refers to `CompareSameCase`, `HashCase` and the rest. I will keep the tag-difference fallback as it is, since the comment explains why it cannot overflow. Nothing about how it runs should change, so a test only needs to confirm that equality, ordering and hash results for action values of the same case and of different cases match what they were before.